Several form and helper methods use placeholder local names such as num, str1, str2, s1, s2 and flag. In this method, num holds where the colon sits in comboBox1.Text. These names say nothing about what the variables hold, which makes the code hard to read and maintain. Give each one a name that states its meaning, without changing behavior.

In this method, num starts at 0 and is then set to comboBox1.Text.IndexOf(":"), the position of the first colon in the combo text. The code that follows probably uses it to split the selected entry into a code part and a name part. The generic name hides that, so a reader has to trace the assignment to see what it is for. I'll rename it to colonIndex at its declaration and at the IndexOf assignment. I'll leave the initial 0 alone, and also the early return when the text is empty. Other uses of num further down the method, probably Substring calls, still need a look so they all pick up the new name.

This is a pure rename, so I'm not redesigning anything. The same cleanup covers the other forms and ClassLib: the date-range strings, the base64 and response-code strings, and the IsRepeat flags. A successful build is the main check, since a missed reference won't compile. A test should confirm that a selection still resolves to the same record as before, including when the text has no colon and IndexOf returns -1.